The monthly turnover figure ("营业额") at the bottom of the product and service report sheets does not match the prices listed in the table above it. Each order's total is rounded to a whole number before it is added, so fractional prices are lost or shifted. For example, a month with orders of 26 and 20.5 reports 46 instead of 46.5. Both reports should show the exact sum of the totals they display, fractions included, so the turnover can be checked against the table and trusted for accounting.

Both report builders keep the running total in an `int` named `tprice`. They add each order with `Convert.ToInt32` of `TotalPrice`, or of `ServiceTotalPrice` for services. `ToInt32` rounds each value to the nearest integer, with halves going to the even neighbour, before summing. A price of 20.5 becomes 20, and 21.5 would become 22. The error therefore depends on the data, and the footer can drift away from the sum of the cells in the table. The existing comments even admit that the turnover can differ from the exact sum of the prices shown. The defect is the accumulator type, not the display.

I'll make `tprice` a `decimal` in both methods and accumulate with `Convert.ToDecimal`. `decimal` is the natural type for money and adds without binary rounding noise, so 26 + 20.5 gives exactly 46.5. I'm avoiding `double` for that reason. I'm also not formatting a rounded value, because the goal is to match the table. The existing behaviour on edge cases carries over: `Convert.ToDecimal(null)` gives 0, an unparseable string still throws `FormatException`, and an empty list still reports 0. The footer concatenates `tprice` into the string, so a whole-number total should probably still print without a decimal part, as in "30". That depends on the scale of the decimals coming from the order type, and the tests should confirm it. Formatting is culture-dependent, so the separator may not be a dot under some cultures. That is worth keeping in mind but is outside this fix. The comments that describe the rounding have to be rewritten.

The tests should pin a fractional product price. With a 20.5 order in November, the footer should read "营业额:46.5<" for that month and "营业额:54.5<" for the all-time views (null and "0"). The service assertions, which use whole prices, should remain "营业额:30<" and "营业额:110<", with no trailing ".0".